In the step-recording code, the local variable that holds the device's current step count is called `newSteps`, which suggests it holds the incoming value rather than the existing total. Rename it so the subtraction reads clearly. Behaviour should stay exactly the same.

In both the manual and the automatic branch, the code reads `Steps.Steps` into a local called `newSteps`. It then records a `GCCPulseStep` whose `steps` is the incoming `steps` argument minus that value cast to int. The name is misleading. The value is the count already held, and the parameter is the new reading. So `steps - newSteps` looks backwards to anyone reading it and invites a "fix" that would flip the sign. I'm renaming the local to `currentSteps` in both branches. That keeps the arithmetic, the int cast, the `DataRecord` reassignment and the `LastManualInput`/`LastInput` updates exactly as they are.

The two branches still duplicate almost everything. Merging them is tempting, but it is a separate refactor, and I'd rather keep this rename purely cosmetic. This goes with other small naming fixes elsewhere, such as the `Nascimento` property typo, which probably needs its declaration checked too. No behaviour changes, so existing tests should pass untouched. A test could pin the delta as incoming minus current for both branches.